MSE900 uses enum member names that the shared base form and SQL layer do not define, like the other master screens: EditModeType.Update, PageMoveType.Back and Next, and SqlStatus.Bit0. These need to match the members used across the other forms so the form builds. Back/next paging and the lock message on a failed save must keep working.

The MSE900 form refers to EditModeType.Update in ChangeFuncKeyEnabled. BackPageClick and NextPageClick pass PageMoveType.Back and PageMoveType.Next. The save path compares the result of sqlCommand.Execute against SqlStatus.Bit0 to decide whether to show LockMsg and return False. The sibling forms (MSE902, MSE991, MSE992, MSE994) are being moved to one shared set of names: DataEdit and NewDataAppend, BackPage and NextPage, and SqlLock. Those forms currently use differing spellings for some of these members, some in Japanese. I'll point MSE900 at those same members rather than add aliases to the enums, because aliases would leave the naming split.

The edits are one-for-one. In ChangeFuncKeyEnabled, both branches of the EditMode check set FuncDeleteEnabled to False, so renaming Update to DataEdit does not change behaviour. I'm leaving that check as it is and not folding or "fixing" it here. The lock check still needs to show the lock message and skip the reload. The comment above it still names "Bit0", so I'll reword it to refer to the lock status. I should still look over the rest of the file for other stale enum references. A test should check that paging back and forward still loads records, and that a locked save shows LockMsg and returns False.